Every album-list page (newest, most liked, most viewed, recommended, liked, category) adds its reply handler to the one shared web-service client each time it is built. That handler is never taken off again. After a user goes back and reopens a page, earlier, closed pages still receive every reply. A page that has been closed by Back should stop receiving replies, so that only the pages still open handle results.

Each page's constructor subscribes to the matching Completed event on the static MainPage.Client, for example GetNewestAlbumsAndPicsByVersionCompleted. Nothing ever unsubscribes, so the invocation list grows by one with every visit. Dead pages keep running their handlers, and the client keeps those pages reachable. I'll unsubscribe in OnNavigatedFrom, but only when NavigationMode is Back. A forward navigation, such as into an album, leaves the page on the back stack, and it needs to keep getting replies when the user returns. Unsubscribing in the destructor would not help, because the subscription itself is what keeps the page alive. Unsubscribing on every navigation-from would break the forward case. The removal uses a new delegate over the same instance method, which matches the one that was added. I have to do this on all six pages and update the comments that currently say the handler is never removed.

For the tests, I'll read the private event field off the client instance returned by phone.App("MainPage", "client") through reflection, and count its invocation list. After opening newest, going into it and coming back, the count should be exactly 1 for the newest event and 0 for most-liked. For a category, going back and then tapping the third HubTile should also leave exactly one handler.